In the host selection form, the list that backs the virtual connection list view is called `listViewItemHandlers`. The name misleads. The list does not hold handlers or list view items. It holds the connection entries, SSH or raw, that the form filters, shows, edits and deletes. Anyone reading the selection, deletion, context-menu or virtual-item code has to work out what the field really is. Please give the field a name that says it holds connection entries. Nothing visible to users should change: the same rows, the same trailing "new connection" rows, and the same selection and delete behaviour.

The form keeps one `List<ConnectionEntry>` that `UpdateConnectionList` rebuilds each time the filter text changes. It clears the list and adds an `SshEntry` for each saved SSH connection that matches the filter. When `searchForDisconnected` is set, it also adds `RawEntry` items for saved raw connections and for detected serial devices. The list view runs in virtual mode. Its size is the entry count plus one trailing row, or plus two when searching for disconnected devices. `lvConnections_RetrieveVirtualItem` treats any index at or beyond the count as one of those synthetic "setup" rows.

The trouble is only the field's name. `listViewItemHandlers` suggests objects that handle list view items, but every use reads it as plain data. It is cast to `ConnectionEntry.SshEntry` or `ConnectionEntry.RawEntry`, indexed by selected index, and removed from during delete. The element type is already `ConnectionEntry`, so `connectionEntries` matches both the type and its role. I'm keeping this to a rename. Wrapping the list in a small model type, or moving the "index beyond count means a setup row" logic into a helper, would be bigger than the confusion calls for, and either would add risk to a form whose index arithmetic is delicate.

Because every use moves to the new name with no other edit, each comparison stays exactly as written. The advanced-options check tests `index < Count`. Both the open handler and the edit handler map `selectIndex >= Count` to null. The open handler then compares the first selected index with `== Count` to pick the SSH setup path. The delete loop tests `index + offset < Count` and decrements `offset` after each `RemoveAt`, so later selected indices still line up after earlier removals. The single-match auto-select still fires when `Count == 1`. I need to be careful not to "tidy" any of these while I'm in there, or an off-by-one could move the boundary between real entries and the synthetic rows.

The field is private, so references in other files are unlikely. I'll still check that nothing else in the project, such as a designer partial for this form, names `listViewItemHandlers`. The compiler will catch any reference I miss. I also want to be sure I don't accidentally rename `savedConnectionSettings` or the `ConnectionEntry` nested types, which are separate things.

Edge cases stay the same because the logic does. With an empty filter result, the view shows only the setup rows. Deleting several items relies on `SelectedIndices` being in ascending order, as it did before. The context-menu handler that updates connection settings still skips indices at or past the count, so the setup rows are never treated as entries.

No new behaviour needs a test. A manual check or existing UI test should confirm a few things. Filtering shows the same rows. Selecting the row right after the last entry starts SSH setup. Deleting a mix of SSH and raw entries removes the right items. A filter that matches exactly one entry auto-selects it. If a quick test harness for the form exists, checking the virtual list size against the entry count plus the trailing rows would catch any accidental change to the arithmetic.